Several config managers (menu, plot, quiz answers, item layers, loading backgrounds, effect settings) each carry their own identical block for loading config XML text. This block returns early on empty text and logs malformed text. That behaviour should live in one shared place so every manager handles bad config the same way and a fix only has to be made once.

Right now each manager's LoadConfig (LoadMenuConfig in MenuManager) clears its table, returns on null or empty text, builds an XmlDocument, and catches XmlException from LoadXml. It logs the message through DebugLog.LogException and returns. Only then does it walk doc.DocumentElement.ChildNodes. The copies are the same apart from the table they clear and the loop body. GenericXmlSerializer already parses config text into typed objects, returning default(T) on empty or malformed text and logging the fault, so it is the natural home for a helper. That helper returns the root XmlElement, or null on empty or malformed text.

I want a root element rather than a typed deserialize because these configs are read node by node with attribute checks. Each caller keeps clearing its table first and then returns on null, so the current behaviour stays the same. The serializer sits in a namespace, so I fully qualify Common.DebugLog. Each caller needs a using for Assets.Scripts.Logic.Utility. A test should check that null, empty and malformed text give null, and that valid text gives the document element.